The puzzle result tests cover only one path. A stage cleared for the first time, with enough exp for a level up, is checked for its score, the level up, the player's level and the ticket total. Nothing checks a stage that was cleared before, where there is no first-clear reward and too little exp to level up. Nothing checks which result states are passed through, or in what order. I want both paths pinned down, including the sequence of states the result scene enters, so that a regression in the result flow or its branching gets caught.

Today ResultTests has a single fact. It builds a PuzzleWorld with an inline setup: PuzzleMaster.Add with missionValue 300, then the stage's exp set to 150 and card_exp to 10, clear reward 501 (3 tickets) and first-clear reward 502 (10 tickets), and an item named "ticket". It plays the stage automatically to IsGameDone, builds the result root and initializes the GameResult scene. It then loops, tapping through states, pressing OK on the cloned level-up dialog and the background of the cloned clear-reward dialog, until the scene is done. The asserts cover the score text, the level-up dialog, a user level of 2, 13 tickets, and no exceptions.

What is missing is the other branch: a repeat clear with small exp. That should skip the first-clear reward state and never show a level-up dialog. The current test also never records the state path, so a state that gets skipped or reordered would go unnoticed as long as the final numbers still matched.

A second fact would repeat all of that setup and the tap loop. So I'll lift the stage setup into a static Stage method. The play-through becomes a helper that returns the ordered, de-duplicated names of the active states and hands back the level-up dialog through an out parameter. Inside the loop I record root.GetActiveState().GetType().Name only when it differs from the last entry, since the predicate runs every frame. I could have asserted on GetStatePath, but it is already used as the failure message, and a plain list of type names compares cleanly with Assert.Equal. The second test customizes Stage by wrapping it in a lambda that lowers exp to 50 and adds a Dorvatro.Stage row with status 2 to the user data. My reading is that status 2 means cleared, but I still need to check that against how the result flow decides on a first clear.

The expected sequence runs from GameResultInitializeTopState through the player-level, unit-card, update-exp, complete-show-exp, clear-reward, intimacy, reward-list and guest states. I'll keep it as a shared array. The first-clear test expects that array followed by GameResultShowInitialClearRewardState, and the repeat test expects exactly the array. One thing worth noticing is that the level-up path does not seem to have a state of its own in this list: the dialog appears within the exp states, so the same sequence should hold with or without it. If the real flow differs, the first run will tell me, and I'll correct the expectation rather than bend the helper.

Edge cases: a level-up dialog may never appear, so the out value must stay null, and the test asserts Assert.Null on it. The clear-reward dialog tap stays null-conditional. The item quantity for the repeat clear should be 3 from reward 501 alone, which assumes the user starts with no tickets. That is consistent with 13 in the first test. The level should stay at 1 with 50 exp, and I'm inferring that from the first test's 150 reaching level 2. I need to confirm the player-level master in PuzzleMaster puts the threshold between those values.

No production code changes, and the first test must keep all its original asserts and gain the state-sequence check. Both tests still assert world.Exceptions is empty. I'll add the System.Collections.Generic using for the List return.